Lines do not intersect correctly with ellipses, circles and arcs that sit away from the origin or whose major axis is turned. The line's intersection code works in the curve's own coordinate system and expects the curve's center at the origin with the major axis along x. The ellipse's ECS matrix does not set things up that way, so the crossings it reports are wrong. Grip points and point/parameter conversions also need to agree on a single frame. The goal is exact line crossings in either call direction, including the extend options, and grip editing that keeps working.

Right now the ellipse's ECSMatrix returns Matrix.Identity when the extrusion is 0,0,1. Otherwise it caches in mEcsMatrix a matrix that applies only ECS2WCS. EcsCenter is the center carried into that frame, and EcsPointAt and getParamAtPoint apply the major-angle rotation and the center offset by hand. This works inside the class. But the line's intersection routine, which the test comment describes as working in the curve's ECS with the curve at the origin and the major axis along x, gets a frame where neither holds. An ellipse at (10,0) with its major axis at π/2 therefore looks like a different curve to it.

I will make ECSMatrix the full placement of the ellipse. It rotates about z by mMajorAngle, applies ECS2WCS for the extrusion, and then translates to Center. I assume Matrix applies these in the order they are called, and I should confirm that before relying on it. With this matrix the local frame puts the center at the origin and the major axis on x. EcsCenter becomes a plain zero point and EcsPointAt becomes just (major·cos t, minor·sin t, 0). I build the matrix fresh on every access instead of caching it. A cached matrix would go stale whenever Center or MajorAngle changes, and I do not want to hunt for every place that would need to invalidate it. The circle and arc get the same treatment, minus the rotation, so all three curves agree on the convention. After this mEcsMatrix is probably unused, and that still needs a look.

Every method that used to mix ECS and WCS has to follow the new frame. getParamAtPoint always applies the inverse matrix, with no special case for 0,0,1, and then reads lx and ly directly. The existing guards for zero major or minor length stay as they are. Grip points are now built in the local frame, so they have to be moved back to world space with ECSMatrix.Transform before they are returned. Moving the major grip needs extra care. The inverse now contains the current rotation, so the angle measured from the origin to the moved grip is relative to the present major axis. The new MajorAngle is therefore FixAngle(mMajorAngle + angle). The two lengths are unaffected because rotation keeps distances. I should also check that getPointAtParam and the bounding box take EcsPointAt through ECSMatrix, since EcsPointAt no longer includes the center.

For intersection, a line argument gets handed to the line's own routine, which gives exact crossings instead of whatever the generic curve path produces. In that call the ellipse becomes the argument, so VdIntExtendThis and VdIntExtendArg have to swap. Every other option passes through unchanged. The circle gets the same forwarding. Its TestOffsetSide also has to convert the point into the local frame first, because the center is now the origin there.

Edge cases: an ellipse with a default extrusion and a nonzero center is exactly the case the old identity shortcut hid, so it has to work now. A zero minor or major length still goes through the guarded atan2. Arcs need their start and end angles read in the local frame, which now matches because only the center moved.

The tests should pin the following. A horizontal line through a circle centered at (10,10) with radius 2 gives two points whose x values sum to 20 and differ by 4. The half-arc from π/2 to 3π/2 gives a single hit at x = 8. An ellipse at (10,0) with major length 3, minor length 1 and major angle π/2 meets a vertical line at y = ±3. For that ellipse, getPointAtParam(0) is (10,3) and getParamAtPoint((9,0)) is π/2. An arc called with VdIntExtendThis is treated as its full circle.